The local variable names in the upgrade helpers misdescribe what they hold. The method that raises the starter cap reads the maximum number of starters into a variable called `starterCount`. The method that raises starter spawn reuses that same name for the spawn value. The transporter upgrade calls its caps input and output "counts". Anyone reading these methods could take a limit for a current tally, or mix up the two starter settings. The names should state plainly which stored setting each value is. Behaviour must not change.

Each of these `UpgradeMethods` helpers reads an integer from `PlayerPrefs`, adds `value`, and writes it back under the same key. The logic is right. The local names are the trouble. In the method that bumps `MAX_STARTERS`, the read value is called `starterCount`, although it is a cap, not how many starters exist. `IncreaseStarterSpawn` also names its `STARTER_SPAWN` value `starterCount`, so two different settings share one misleading label. The transporter method reads `MAX_TRANSPORTER_INPUT` and `MAX_TRANSPORTER_OUTPUT` into `transporterInputCount` and `transporterOutputCount`, which again suggests a live count rather than a limit. The same method also works with `game.isMaxTransporterInputs` and `isMaxTransporterOutputs`, so the names clash with the flags beside them.

I'll rename each local to match the key it mirrors: `maxStarters`, `starterSpawn`, `maxTransporterInputs` and `maxTransporterOutputs`. These fit the uppercase keys and the existing `isMaxTransporter...` fields. I'm not adding a shared read-and-increment helper, even though every method repeats the same pattern. That would be a structural change, and what's needed here is clearer reading with no risk to behaviour.

The variables are method-local, so nothing outside the methods depends on them. The keys, the `SetIsMaxStarters(false)` call, the flag resets and `SaveValues()` all stay exactly as they are. Other files in the program should probably be checked for similar count-versus-max naming. A test would only need to confirm that each upgrade still raises the right key by `value`.